Across the concrete services, the Ec2 setup code and related libraries, source files carry many stale using directives for namespaces they no longer use. These clutter the headers, produce IDE warnings and hide which assemblies each file really depends on. The goal is tidy import lists that reference only what each file needs, with the build still succeeding.

This Ec2 setup file imports GALVENO.Services.Setup.Nad and GALVENO.Services.Setup.NAD, Idea.Translation, SyneLin.WsBasicTypes.Concrete, GALVENO.Services.Clauses.Concrete, the Clause8 namespace, GALVENO.Services.Setup.Rebar and GALVENO.Services.Common.Ec2, and probably nothing in the file uses them. The catch is that types may be resolving through these stale imports. If I only delete directives, a type from GALVENO.StructModel.Libraries.Material could stop resolving. So the file also gets an explicit import of that namespace, the same one the GFRP setup file already has. I prefer tidying the file directives over fully qualifying names in the code, because that keeps the bodies untouched.

The same sweep runs through the other files. Most lose imports, and a few gain GALVENO.Analysis, GALVENO.Common or GALVENO.Mathematics where a type had been coming in indirectly. There is no behaviour to test. The check is a clean build with no new ambiguous-reference or missing-type errors, and the existing test suite passing unchanged.